Plug-in Lisp functions that run per document, and anything that asks for the active document, fail today. The document collection's MdiActiveDocument throws NotImplementedException, and the collection cannot raise document-activated or document-to-be-destroyed events. Per-document handlers need the current document and its lifecycle notifications.

Right now the getter of MdiActiveDocument on the DocumentCollection throws NotImplementedException. It should come from CadHost.ActiveDocument. When that pointer is IntPtr.Zero there is no open document, so I return null and do not wrap a null pointer. Otherwise I call Document.Create on the GcApDocument pointer. I rely on Create caching one managed Document per native pointer, through the s_documents hashtable. Per-document state, such as the m_calls counter in a per-document Lisp function like tally, probably keys off that Document instance, so two calls have to see the same object. A test should check that two reads return the same reference, and null when no document is active.

Both the DocumentActivated and DocumentToBeDestroyed events already exist on the collection. I'm adding internal FireDocumentActivated and FireDocumentToBeDestroyed helpers so the host side can raise them with a DocumentCollectionEventArgs. The null-conditional invoke keeps things working when nobody has subscribed. FireDocumentLockModeChanged stays unimplemented for now. Who calls the new helpers still needs a look.